The scripted sound playthrough checks BGM and buses but nothing about the new sounds near the spawn. It should confirm that the waterfall starts once the player walks into its trigger, with a volume that matches the player's distance. It should also confirm the steam vent puffs without piling up sound instances.

Right now the test starts the world, plays the "sound" script to frame 520, and only checks the stage BGM and the BGM bus volume. The stage now has an EventTrigger at x = -1.5 whose enter event calls Play on a DistanceSoundEmitter for "event:/Object/Waterfall" at x = -6 with maxDistance 10. It also has a steam vent at x = -2 with an AmbientSfxPlayer that fires "event:/Object/SteamPuff" on its animation. Nothing in the test exercises either of them. I can stop earlier in the same script, at frame 350, when the player is probably standing near the trigger. There I check that the waterfall is playing and that its Distance_Volume parameter is 1 - √5/10, which is what a linear falloff over 10 units gives at a distance of √5. I compare to 2 decimals because position drift shouldn't break the test.

At 350 I also check that the puff is playing. Later, at 520, I check there is still exactly one SteamPuff instance. An animation-driven player that spawned a new instance on every loop would leak instances, and that is the regression I want to pin. I reuse the existing script rather than writing a new one, so the new checks sit alongside the BGM checks.